The UI test suite depends on test order. The static Harness class sets up the data files in its static constructor, so a test that touches the site before anything touches Harness finds no data files and fails. Any test should pass in any order, including run alone.

Harness does its setup, including putting the data files in place, in its static constructor. That only runs when something first touches Harness. Tests reach the site through other routes too, so whichever test happens to run first decides whether the files exist yet. A new test that drives the site straight away, the query-builder failure test, makes this easier to hit. Parallelization is already off, so the order is fixed but still arbitrary.

Putting a call into Harness at the top of every test class would be easy to forget. Instead I want one assembly-level hook that runs before any test. A custom xunit test framework derived from XunitTestFramework, registered with the TestFramework attribute and forcing Harness's class constructor in its own constructor, does that exactly once. The attribute must name the right type and assembly, "CMSCreator.Tests", or xunit will silently fall back to the default framework. The check I'd rely on is that any single test, run alone, still finds its data files.